The CreateCell overrides in the quest table views name the freshly instantiated cell object "temp", even though it is the cell they return. That name hides what the object is. Rename it to something descriptive, with no change in behaviour.

CreateCell instantiates cell_prefab_ and casts the result to a GameObject. If CpQuestInfosTableViewCell is missing, it adds it through AddComponentTo. It then stores the CpQuestInfosCellItem component in quest_info_cellitem_ and returns the object. All of that is done through a local called "temp", which suggests a throwaway value, but this object is the cell the table view keeps. Renaming it to "cell" says what it is. A wider rework, such as pulling the shared instantiate-and-attach steps into the base class, would go beyond a naming fix, so I am not doing it here.

The sibling room-select table view has the same CreateCell pattern with CpQuestRoomSelectTableViewCell. I am renaming its local the same way so the two stay consistent. The rename stays inside each method and touches no fields or signatures, so nothing outside needs updating. No test is needed beyond confirming that both files still compile and that cells still get the expected components.